The CodeSys POU editor (toolbox, network and unit context menus, SFC and CFC views, and the monitor table) looks up its menu, toolbar and label entries by names in the shared UI key enum of Draverio.Common.UI. That enum has no entries for any of these names, so the editor's views cannot refer to them and the editor cannot be built against the common library. Every name the editor uses should exist in the shared enum under the exact spelling it uses, grouped by view, so the editor's menus and labels work like those of the other editors.

The shared enum in Draverio.Common.UI already holds keys for several editors. The CodeSys section ends at CodeSysV3_LibraryResources, and the GXW3 paste-menu section follows it. The POU editor's views (CsToolBoxTreeView, PouGraphicView, PouNetDropView, PouNetCtxMenu, PouMouseViewCtxMenu, PouSfcView, PouSfcCtxMenu, PouCfcView, CsMonitorTable) probably refer to keys such as CODES_POU_PROPERTY, CodeSys_NoneExecute, CodeSys_Unit_InsertElseLine, CodeSysSetFBD, SfcInsJumpBefore, X0 and Monitor_ShowText_Value. None of these exist yet, and that is the whole gap.

I will add the keys to the same enum and not keep a separate string table inside the editor. The other editors already use this typed lookup, and a name spelled wrong then fails to compile instead of showing an empty label at run time. I keep the spellings exactly as the editor uses them, even though they mix styles (CODES_ upper case, CodeSys_ with an underscore, CodeSys without one, bare X0, X1, X2, X6 and X7). Renaming them would mean touching every call site in the editor for no functional gain. I group the keys under one comment per view, in the same style as the existing sections, so later readers can see which view owns which key. CFC gets only X0, X1, X2, X6 and X7, because those appear to be the ones the view references. I will not fill in the gaps for symmetry.

I place the block after the existing CodeSys entries and before the GXW3 section, so all CodeSys keys stay together. The catch is that the members have implicit values. Inserting in the middle shifts the numeric value of every later member, including the GXW3 paste-menu keys. If anything stores or sends these keys as integers, such as settings, resource indices or serialized layouts, it would now point at the wrong entry. I still need to check that lookups go by name or by the enum symbol. If any code depends on the numbers, I must append at the end instead. I also need to confirm that none of the new names already exists in this enum, since a duplicate member would not compile. Short names like X0 or PouInsertUp deserve a quick search.

Other parts have to move with this. The editor also uses names in the CodeSys model enums that are missing today. Those enums gain members such as IF, WHILE and FOR; NEG, CAL, JMP, JMPC, RET and CPCOMP; AuxiliaryAction, AuxiliaryTime and AuxiliaryStepCond; and, in the flags enum, F = 1 << 6. That flag bit must not overlap the existing S, R, I and Negative bits.

The editor also needs IStMonitorCore and IStMonitorView so it can work with ST monitoring through interfaces. The common tree view drag should put the header text on the DataObject as a string, so toolbox drops can read a plain name. That extra data format must not break the existing IMTreeCoreData consumers, and a null header should become an empty string.

A test should check that every new key resolves through the usual lookup to a non-empty text or resource, so no key is left without an entry. It should also check that the existing GXW3 keys still resolve to their old texts after the insertion. For the drag change, a test should check that the DataObject offers both the IMTreeCoreData payload and the header string.